The ticket-list serializer still lives in the old PELVETEC namespace and points at the old VCLib wrapper library. The message objects it handles (Tickets and Ticket) have moved to AKUZ, and the wrapper interface now comes from PriteTra.Common. As a result this file no longer matches the rest of the codebase and will not build against the new layout. It should sit in the AKUZ serializer namespace and work with the AKUZ message types. Messages must keep exactly the same byte layout on the wire, so data packed before the move still unpacks afterwards.

Today this wrapper sits in PELVETEC.Common.BinarySerializerWrappers and imports VCLib.Common.BinarySerializableWrappers for IBinarySerializableWrapper. Pack casts the value to PELVETEC.MessageObjects.Tickets and writes a presence flag. It then handles PrimaryTickets followed by DelayedTickets. Each list gets its own presence flag and an Int32 count, and every element goes through TicketWrapper. UnPack reads the same sequence back. It builds a new Tickets, and each list is created only when its flag is true. Each element is cast to PELVETEC.MessageObjects.Ticket.

The problem is naming, not behaviour. The message types now live under AKUZ.MessageObjects, and the wrapper contract comes from PriteTra.Common.BinarySerializableWrappers. Those are the same namespaces that the sibling wrappers for ServiceShedule and the time slot are moving to. Every fully qualified PELVETEC.MessageObjects reference in this file breaks, and so does the VCLib using. The fix is to move this file's namespace to AKUZ.Common.BinarySerializerWrappers and switch the import to PriteTra's wrappers. Each qualified type name in the Pack loops, the UnPack list constructors and the element casts has to be requalified as well.

I'm keeping the fully qualified form rather than adding a using for AKUZ.MessageObjects and shortening the names. The file is written that way today, and a one-for-one rename keeps the edit mechanical and easy to check. Shortening the names would also risk a clash on Ticket or Tickets with something else in scope. A forwarding alias that leaves PELVETEC names in place would only postpone the move. The sibling wrappers are taking the same direct route. I also have to keep TicketWrapper resolvable: it is being moved into the same AKUZ serializer namespace, so the unqualified reference should still bind. I'll confirm that once the whole set is renamed. Not everything in the wider set is fully moved, though. The time-slot wrapper still has a using for PELVETEC.Common, so I shouldn't assume every PELVETEC reference in the project is gone.

The wire format must not change at all. The order of the boolean flags, the Int32 counts and the per-ticket payloads stays the same. A null Tickets is still a single false. A missing list is still a false flag that leaves the property unset on read. A null element inside a list is still packed by TicketWrapper as false and comes back as a null element, so the count stays aligned. None of this logic is touched; only the type names the casts and lists refer to change.

Anything that registers this wrapper or looks it up by type needs a look. That probably means a serializer registry keyed on the message type or the wrapper's namespace, and it must now find the AKUZ types. A test should round-trip a Tickets through Pack and UnPack in several shapes. The cases to cover are null, both lists null, both lists empty, populated lists, and a list containing a null ticket. It should also compare the packed bytes against a known buffer, so the rename provably leaves the layout untouched.